When the DataContextConnection on a ConfigurationControl changes, subscribers to the change notification are told before the new connection is initialized. They may therefore see a connection whose Initialized is still false. Subscribers should only be notified once the new connection is ready.

Right now OnDataContextConnectionDPChanged calls OnDataContextConnectionChanged first. Only after that does it check DataContextConnection and call Initialize(true, false) on it when needed. The comment even says subscribers are notified before the connection is initialized. So any handler that reads the connection's data context or state during that notification can act on a half-ready object. The same control in another place has the same ordering and is getting the same fix. I move the notification call to the very end, after the initialize block, and change the comment to say subscribers are notified after initialization.

I keep the existing conditions in the middle as they are, so a connection that is already initialized is not initialized again. When the new value is null there is nothing to initialize, and subscribers are still notified. The notification now runs after the branch whether or not the branch runs, so I don't add a second call. A test should set a new uninitialized connection and check that a subscriber sees Initialized true at notification time. It should also check that setting null still raises the notification.